When an administrator updates a category's behavior assignments, for example assigning a revision scheme to a category, the choice of whether that category may have no behavior at all is accepted by the web service but never takes effect. The category configuration should reflect that choice, so a category that must have a scheme reports that none is not allowed.

Right now UpdateCategoryBehaviorAssignmentTypes in the v16, v17 and v18 services all take an allowNoBehavior argument, but none of them forward it to m_categoryService. The v18 version even has a comment saying the argument is accepted from the client and not passed on. The core call has no parameter for it, so the value is simply lost. The fix is to give the core UpdateCategoryBehaviorAssignmentTypes an AllowNoBehavior parameter and have each service version cast its own enum to the core AllowNoBehavior type and pass it along. Storing it in the core layer is the only way GetCategoryConfigurationById can report it back. The cast assumes the service and core enums use matching underlying values, which still needs a look. The core implementation and any other callers of the core method also have to change.

For the test, I keep the existing flow in the admin category test: the v17 revision service creates a scheme, and the scheme is assigned to the drawing category with disableAllThenApply set to true. The configuration is then read back with behClassNames set to RevisionScheme. Besides the Bhv id, the test should now check that AllowNone in that configuration is "false". That proves the category really requires a scheme instead of the flag being dropped silently.